The statistics pane always shows fixed sample numbers: 666 passed, 333 failed, 50 efficiency. Adding a passed or failed result, or resetting, only writes a log entry and changes nothing on screen. The pane should count passed and failed results, show a total and an efficiency percentage, and go back to zero on reset. Operators can then see real run figures.

Right now the constructor fills StatsTest with hardcoded values. AddPassedResult, AddFailedResult and ResetStats each just call CreateGraphData, and that only logs. No counts are kept anywhere, so the pane can never change. I'll keep two private counters, _passed and _failed. Each command bumps its counter, and reset zeroes both. CreateGraphData then rebuilds StatsTest from the counters, with Passed, Failed, a new Total entry, and Efficiency computed as 100.0 * _passed / total. Rebuilding the collection keeps the one place that builds the data as the only source. Patching items in place would need StatValue to raise change notifications, and I'd have to confirm that. This probably relies on the StatsTest setter notifying the view, which I'll check. The constructor calls ResetStats so that start-up and reset share one path.

The edge case is a total of zero, both at start and after reset. Efficiency has to be 0 there and must not divide by zero. It also must be a double, so that a 1-of-3 rate doesn't truncate. StatisticTypeEnum.Total may need adding. A test should execute the commands and check passed, failed, total and efficiency, then reset and check that everything is back to 0.